UDP does not work for servers or clients today: SendUDP, SendAllUDP and RecvUDP throw "not implemented", and no UDP socket is ever opened when a server starts or a client connects. A server and client whose profile has UDP on should be able to exchange datagrams as soon as StartServer or Connect returns. Turning the instance down should release its UDP resources with it. Games that rely on unreliable fast updates need this.

Right now StartServer sets up the listening socket, marks bytes +48 and +51 of the socket, and publishes the instance. Connect stores the socket handle at +96, publishes the client and resets its I/O event. DestroyNetInstance tears down the TCP side only: it branches on the kind at offset 0 and calls ResetServerInstance for a server. There is no UDP socket anywhere. I plan to keep a NetSocketUDP* at +8 of each instance, 0 when UDP is off, and to note that in the layout comment at the top of the file. StartUdp gets called once the TCP side has succeeded. For a server it gets the profile with no remote address and port 0. For a client it gets IP_UDP and Port_UDP, and it has to run after the TCP handle exists, because the client binds UDP to its TCP local port. In both cases it comes before Publish, so no caller ever sees an instance whose UDP is half set up.

If StartUdp fails, the path is the same as the existing TCP failures: DestroyNetInstance, then return -1. That means DestroyNetInstance has to call StopUdp first, and StopUdp must do nothing when +8 is 0, since UDP off and the early failures both leave it empty. StopUdp must also wait for the receive loop to end before the memory is freed. The tests should cover a server and clients on 127.0.0.1: GetLocalPortUDP returns a nonzero port, datagrams reach the other side in each mode, and instances shut down cleanly.